The miniCPF sources carry redundant casts and fully qualified names that add noise and draw analyzer warnings. Among them are byte literals cast to byte and a byte cast to int inside arithmetic. Tidy these up so the code reads cleanly, without changing behaviour.

In this file, the `space` array initializer casts 0x20 to byte, `CR` is initialized with an explicit cast of 13, and the parser loop casts each `parserField[parserJ]` to int before subtracting 48. All three casts are redundant. C# converts a constant int that fits in a byte implicitly, both in an array initializer and in a field initializer. A byte in `parserField[parserJ] - 48` is already promoted to int before the subtraction. So dropping the casts leaves the values and the result of `accum` unchanged.

I keep casts that do something, such as the char-to-byte ones on `comma`, `negativeSign`, `decimalPt` and `token`, because a char needs the explicit cast. The same cleanup applies in the sibling files: qualified `VolumeInfo`/`DateTime` names, an unused `nowTime`, a duplicated `index = index =`. There is nothing new to test. The existing parsing should yield identical numeric results, so a build with no new warnings is enough.